The main window no longer builds: the format cards and the extract-selected action refer to archive-kind and overwrite-mode names that don't match the enums the dialogs use. The window should compile again and keep its behaviour: the same six format cards, and extraction that overwrites existing files.

BuildFormatCards lists ArchiveKind.TarZstd, TarGzip and GzipFile. The extract-selected path sets Overwrite = OverwriteMode.Yes. Those names don't line up with the members the dialogs now use: SevenZip and TarBr in CreateDialog, and in ExtractDialog an OverwriteMode order of rename, overwrite, skip, then IfNewer. So I map each one to the matching member: TarZst, TarGz and GZip for the cards, and OverwriteMode.Overwrite for the extraction. The card order stays Zip, SevenZip, tar.zst, tar.gz, gz, Brotli.

I use the named member rather than a numeric cast. ExtractDialog picks its starting combo entry by (int)overwrite, so the numeric values are tied to the enum order, and a raw number here would break silently if that order changed again. It is still worth a look at any other callers of the old names elsewhere in the project. A test should pin down three things. The window builds. The cards appear in that order. Extracting selected entries over existing files overwrites them instead of renaming or skipping.